The Bus class has local variables with names that say nothing, which makes the bus code hard to read and review. The value sampled from the shifting curve is called `x`, even though it is a lerp fraction and not an x coordinate. The spawn position is called `c`. Each spawned coin transform is called `transform1`. Please rename these so each name says what the value is. Behaviour must stay exactly the same: the same positions, the same signal animation choice and the same coin placement. This is a readability cleanup only.

In the shifting update, the value read from `m_busShiftingCurve.Evaluate(...)` goes into a local named `x`. That local is then the third argument to `Mathf.LerpUnclamped` for `m_pos.x`. Right next to it, `m_pos.x`, `shiftingStartX` and `targetPos.x` really are coordinates, so the name `x` invites the misreading that it is one too. In reality it is an interpolation fraction that can go past 0..1, which the existing comment points out. I'll call it `progress`.

In the setup path, `c` is built as `targetPos` moved forward by `startMovingTime * GetSpeed(targetPos.z) * speedMultiplier`. When `shifting` is set, its x is changed: it becomes 0 for the -1 and 1 lanes, and a random -1 or 1 for lane 0. After that it picks "rightsignal" or "leftsignal" and is passed to `SetPosition`. It is the bus's starting position, so I'll name it `startPos` and update every use: the three lane branches, the animator comparison and the `SetPosition` call. The condition `startPos.x <= targetPos.x` stays character-for-character the same apart from the name.

In the coin loop, `transform1` holds what `defaultPool.Spawn("Coin")` returns. Its parent is then set to `t`, and its local position is set using `carHeight` and `z * dir`. Calling it `coin` matches what it is. I'm choosing plain renames over pulling out helper methods or restructuring the lane branches. I want to keep the change trivially reviewable and avoid any risk to behaviour, for example where `Util.CheckProbability` is called and in what order.

I need to check that none of the new names shadows a field or another local in the same scope. That matters most for `coin`, `progress` and `startPos` inside Bus and its base class `TomInGameObject`; otherwise the compiler would either complain or silently bind to the wrong symbol. No other code refers to these locals. For testing, nothing new is needed beyond confirming it compiles. A play test of bus spawning would catch any slip: shifting buses should start on the same lane offsets, play the same signal animations, and coins should line up along the roof as before.